The concrete metric tracking entry class is named MetricTrackingEntry2. The "2" suffix says nothing about its role next to its base class, MetricTrackingEntry, and it misleads readers. It should get a descriptive name and be referred to consistently everywhere: chart code, views, collections, copy logic and tests.

Today MetricChart iterates the entries from metric.GetEntries() with foreach loops typed as MetricTrackingEntry2, in two places. Both loops read EntryDateTime.Date and skip entries that fail the date check. The class itself is a thin subclass of MetricTrackingEntry. It adds constructors plus the running-sum helpers, where a NewTotal entry resets the sum. I am renaming it to MetricTrackingEntryRecord, a name that says it is the concrete record type. I am not merging it into the base, because the base's CopyShallow, LoadById and the collection's CreateRecord all construct or cast to the subclass, and merging would be a larger behavioral change.

This is a pure rename, so the filtering and Y-range logic in the chart stay untouched. Every reference has to move together or the build breaks. That covers the foreach casts here, AppointmentView's construction, MetricBase's copy and AssociateRecord casts, MetricTrackingEntryCollection's CreateRecord and GetRecordComponentType, and the tests' Assert.IsType checks. The tests should keep confirming that the selected entries come back as the renamed type, with the same date and Target values.